The task lookup methods on the API interface, GetTaskAsync and GetTaskOrThrowAsync, return a type whose name is misspelled as "Reponse". Every caller has to write that typo. The response type should be spelled GetTaskResponse everywhere it is declared and used, so the public API reads correctly.

On the interface, GetTaskOrThrowAsync(int) and GetTaskAsync(long, bool throwOnError) both return GetTaskReponse. The class itself is declared twice under that misspelling: once in ZenleMex.Api.Requests on ApiResponseBase, and once in ZenleMex.Api.Requests.GetTask on ApiV4ResponseBase. I am renaming the type outright rather than adding a correctly named subclass or wrapper. GetAsync<T> deserializes into the exact type, so a second name would only leave two types to keep in sync. I rename both declarations so that no misspelled name remains in either namespace.

Everything that names the type has to change with it. That covers the interface, the implementation in the v3 task region, and the import/export callers that declare local taskResponse variables. It also covers the EnshureRead helper, which takes the type as a parameter. Code outside this solution that names the type will stop compiling, so this is a breaking rename of a public interface. The JSON property names stay as they are, so deserialization should be unaffected. A test should check that GetTaskAsync still fills TaskWithNotes and, with throwOnError set, still throws ApiErrorException when ApiError is present.